DICOM images whose overlay sits in the high bits of the pixel words, or whose pixels are stored in the high bits, do not become clean ZENNETO pixel data. The converter needs to shift pixels down, move such overlays out into one-bit overlay data of their own, and write the results back. For that, callers need a way to set bulk byte data and single US values on a data object.

The data-items factory can create empty objects and IStrings, but it has no way to put bulk bytes under a tag such as pixel data or overlay data, and no way to set a single US value. The pixel converter and its tests need both. They rewrite pixel data after shifting it, store the extracted overlay bits, and set overlay rows, columns, bits allocated and bit position. The tests also build images by writing pixel data as bytes. Bulk data has no value kind yet, so I rely on the new ByteArray kind (12).

For bulk data I build a DataAttribute with the dictionary's VR for the tag, so OB and OW come out right without the caller choosing. I add it through IDataObjectModify, which should replace any existing attribute. The broker is not used yet; as elsewhere, null means the default context. For US I call SetUInt16 with a fixed US VR of 24, wrapping the value in a one-element array. I still need to check that 24 really is US in this codebase. Tests should pin down that a byte array written this way reads back unchanged with GetValues<byte>. They should also check that a second write replaces the first one and does not append to it.